The pool-transaction report call forces each "entire" flag (exchange, direct payout, branch, region, zone) through an explicit int cast. That clutters the call and can hide a type mismatch between the request parameters and the holding method. Values should pass through as declared, unchanged.

Right now getPooltransaction receives (int)param.nEntireexchange, (int)param.nIncludedirectpayout, (int)param.nEntirebranch, (int)param.nEntireregion and (int)param.nEntirezone. An explicit cast compiles against almost any numeric source type. So if a parameter's declared type ever drifts from what the method expects, the cast quietly converts it and the mismatch goes unnoticed. I'd rather pass the fields directly, so their declared types meet the method signature and the compiler flags any lossy conversion. The email-register call gets the same treatment: its (int) wrappers around Convert.ToInt16 are dropped there.

Before removing the casts, I need to check the declared types of those param fields and of the getPooltransaction parameters. A nullable or wider field would stop compiling without the cast, and it should be fixed at the declaration, not hidden again. A test should confirm the flags (0 and nonzero) and the filter strings reach the pool query exactly as before. The existing error handling on objCurrentDbConnectivity should also still raise the exception.